The PayPal checkout button in Flexible Formz posts the payment a payer has authorised to a web service, but that service does not answer today, so the sale is never made and the button has nothing to read back. The endpoint needs to complete the sale through Braintree and answer in the JSON shape the button expects (Error, Result, TransactionID). A test should pin that answer down.

The button posts nonce, amount and emailDescription and then reads a JSON object with Error, Result and TransactionID. Nothing is there to take that post yet. The new page reads the access token from the cache key the button already uses, "Zentso.WebToolz.BrainTreeGatway.AccessToken". With no token, it answers with an error saying so. With a token, it submits the sale for settlement, puts the email description on the PayPal options, and returns either the transaction id or the gateway's message. I am reusing the button's cached token so the two never disagree about configuration. The amount is parsed with the invariant culture so "10.00" reads the same on any server. The content type is set to application/json before the response ends.

The test has to cover three cases in order: no token, then a decline once the token is cached, then success once the stub Braintree gateway is told to answer paid. A decline must give Error true, the gateway's message as Result and an empty TransactionID. A success must give Error false, an empty Result and a word-character id. Both the token and the paid flag must be reset in a finally block so the shared site host stays clean for other tests.